The manifest rewrite and the metadata reader produce wrong results without any error. When building the resources block fails, the failure is hidden and the manifest is still saved without its resources. A typical learning time such as "PT1H30M0S" is read as 30 minutes instead of 90, and a value with no hours part fails outright. The technical duration is taken from the educational section instead, and a missing description node causes a crash. A failed rewrite should leave the manifest untouched and report the error, and the metadata values should come through correctly.

The save path has one rule, spelled out in its own comment: nothing is written back unless every earlier step returned normally. createResources breaks that rule. Its whole body sits in a try with an empty catch. If any row fails, for example a LoIdentifier with no matching Identifier row in dtLoData, where drs is empty and drs[0] throws, control just leaves the method. The resources element is never appended, and doc.Save still writes ImsmanifestXml. The saved file then has a missing resources block and nothing tells anyone.

The fix is to let the exception escape. I could remove the try/catch entirely. I will instead keep the block and put a bare throw; in the catch, which keeps the stack trace and leaves room for cleanup later. The doc comment on createResources, the comment about drs[0], and the comment above doc.Save all describe the swallowing, so I have to reword all three. Callers of the outer method will now get an exception where they used to get a silently broken file. I still need to check whether they catch it or let it reach the user.

getDataFromLom loops over imsmddescription.ChildNodes with no null check, and its comment even says the argument must not be null. The callers probably pass the result of a node lookup, which is null when the description element is absent, and that throws. Returning String.Empty for null fits what the method already does when no key matches. That is cheaper than guarding every call site, and the doc comment changes to say so.

The typical learning time is read by splitting on 'H' and then on 'M' and parsing the middle part. That drops the hours completely, so "PT1H30M0S" becomes 30. It also throws on any value with no 'H', such as "PT45M", because Split('H')[1] is out of range. These values are ISO 8601 durations, so XmlConvert.ToTimeSpan is the right parser, and TotalMinutes cast to int gives whole minutes. "PT1H30M0S" becomes 90, and a bare minutes value now works too. Any seconds are truncated by the cast. A value that is not a valid duration will still throw, now from ToTimeSpan, which seems better than giving a wrong number.

For DURATION_LEARNING_TIME, the code takes the first imsmd:duration found depth-first under the metadata node. In metadata written by createResources, the educational element comes before technical, so that lookup finds the typical learning time's duration and not the technical one. I will look up imsmd:technical first and then search for duration only inside it. If there is no technical element, projectTitleNode becomes null, and the existing null and HasChildNodes check leaves the value at 0. I am not changing how the duration text itself is parsed further down. That part still needs a look to confirm it handles the technical format.

Tests should cover these cases. A LoIdentifier with no matching data row should make the rewrite throw and leave the existing ImsmanifestXml unchanged. "PT1H30M0S" should give 90, and "PT45M" should give 45. Metadata whose educational and technical durations differ should give a DURATION_LEARNING_TIME taken from the technical one. Metadata with no technical element should give 0. A null description should give an empty string and not throw.